The test level builds its bottom GUI panel by hand: the hint button, the scope, the task text and the panel itself sit at fixed pixel positions, and the inventory tray is a separate object on the GUI canvas. None of this reflects how the real panel is laid out from its artwork, so tests never exercise that layout. The game is also meant to size the panel, task area, repository and buttons for the screen when it starts. The test level should build the panel the way the real art does, so that the computed layout can be checked, and the inventory tray should be the panel's own repository.

Today the fixture in `Level` creates `GuiPanel` as a 1024 × 143 image at (0, -310). It places `Scope` and `Hint` as 60 × 60 buttons at hard-coded offsets and `TextPanel` as a 700 × 100 text at (0, -40). `GUIPanelResizer` is added, but only `ScopeButton`, `HintButton` and `TextPanel` are assigned. `Tray` adds yet another `RepositoryPanel` directly under `GuiCanvas` at (-500, -370). So whatever the resizer would compute is either never computed or is overwritten by positions the fixture chose. I am also about to have the resizer's start-up run `ResizeMainPanel`, `CalculateTextAreaParams`, `InitRepository`, `ResizeTextPanel` and `ResizeButtons` before the text panel measures itself. The fixture has to give it real inputs.

The resizer works from art. Each part is an `Image` whose texture size is its native size, plus native coordinates in a 2048 × 286 panel. On a 1024 × 768 screen that panel is drawn at half size, which is where the 143-pixel height comes from. So `GUIParameters.GuiNativeSize` at game start becomes 2048 × 286 instead of 2048 × 1536. The panel itself stretches along the bottom edge, with its anchors spanning the full width, its pivot at the origin and a height of 143. Under it go the left, central and right parts at their native pixel sizes, with the right part anchored and pivoted to the bottom-right corner. The scope, menu and hint buttons are 120 × 120. The task area's native coordinates (420, 36) and size (1300, 200) are set, along with the scope at (1760, 80), the menu button at (1900, 80) and the hint at (280, 80). A small `Art` helper keeps this readable. It adds an `Image` plus any extra components, pins the anchors and pivot to the bottom-left, and gives the image a sprite of the requested size. The text panel also gets a bottom-left pivot, so its position reads as its corner.

I prefer this to keeping the fixed layout and patching positions in tests. A hand-placed panel would pass even if the resizer's arithmetic were wrong. The point is to pin the resizer's output.

There are a few edge cases. The repository's art has zero native width, and a sprite cannot be made zero wide, so the helper clamps the width to at least 1. The repository exists on every level, but most levels are not inventory levels, so it starts inactive with a zero `sizeDelta`. `Tray` then takes that same object from the resizer (probably through the panel the level keeps as `Buttons`; I should confirm that is the resizer's object), activates it and sizes it to 120 × count by 100. Its pivot is already at the origin, which is why the old explicit pivot assignment is no longer needed. `InitRepository` still needs a look to make sure it copes with an inactive repository. Some setups may leave a button such as `MenuButton` unset, so `GUIHelper.ResizeComponentOpposite` should return early on a null component rather than throw.

Other things depend on this. The `holder` and the rest of the level still use explicit positions, and that stays as it is. Anything that relied on the old tray sitting directly under the canvas at (-500, -370) may need its expectations rechecked.

The view test should pin the computed layout on a 1024 × 768 screen. The task area's `sizeDelta` should be 650 × 100, which is half of 1300 × 200. The task panel should sit at (210, 25, 0), between the hint and the scope, and the hint button at (140, 43, 0). The existing check that the art scales to 1536 × 768 and later to 2048 × 1024 on a wider screen should keep passing.